A couple of spots in the bootstrapper code spell out the full `Microsoft.Tools.WindowsInstallerXml.Bootstrapper` namespace for `LaunchAction` and `ErrorEventArgs`. This is noisy and reads differently from the surrounding code. They should read like the rest of the file, with behaviour unchanged.

The already-installed property compares `_launchAction` against `LaunchAction.Uninstall`, and `OnFailed` casts its `EventArgs` to the bootstrapper's `ErrorEventArgs`. Both write out the full WiX bootstrapper namespace. The comparison and the cast are correct. Only the spelling is heavy. I want the short type names so these lines match the rest of the file. I am not changing the logic. The cast still throws if `Failed` is raised with anything other than that `ErrorEventArgs`. A mapped code from `WixErrors.GetErrorMessage` still wins over `args.ErrorMessage`.

The short names only work if the file already imports the bootstrapper namespace, so I still need to check for that using directive. The bigger risk is ambiguity. If `System.IO` is also imported, `ErrorEventArgs` could bind to `System.IO.ErrorEventArgs` or fail to compile. A member named `LaunchAction` in this class could also shadow the enum. If either happens, I'd keep the qualification there or add an alias. A clean build settles it. There is no runtime behaviour to test beyond what existing tests already cover.